When a login succeeds but the follow-up token exchange fails, the client still counts the user as signed in. The next tap on Log In is then ignored, so the user is stuck. An incomplete login should leave the user signed out, so that retrying works.

Right now the email, Google and Facebook handlers set IsAuthenticated = true as soon as the auth response returns ErrorCode 0. That happens before the profile is built and before the token is fetched. If the token step then fails, the flag stays true even though there is no session. The login UI probably refuses to start another attempt while the user looks authenticated. I'll remove those early assignments so the flag is set only once the whole flow, token included, has succeeded. Where exactly it gets set after the token step still needs a look. The alternative of resetting the flag on every failure path is fragile.

The test does a failed login with the wrong password and then points LoginGetToken at an endpoint that is unavailable. It taps Log In with the right password. It expects "Login failed [" + ResponseCode.CONNECTION_ISSUE + "]" and IsAuthenticated false. It restores the URL in a finally block, then checks that a second tap reaches PanelProfile.